After buying in the shop and coming back later, a new purchase overwrites the item bought on the earlier visit instead of going into the next free slot. Bought items also arrive in the room without their RP, LP and RC points. Each save should keep every owned item, along with the points it was sold with.

On start, BuyControl reads the 60 slot IDs from keys built from CoreSystem.SaveName plus "Item" and the index. The comment there says this leaves out the country part that Key adds. The buy path probably stores slots through Key, which gives keys like "Bob11Item2" for SaveName "Bob1" and country 1. If so, the load step never sees earlier purchases. Every slot looks empty, and the next buy lands in slot 2 again. The simplest fix is to read through Key as well, so load and store build the same key. Forcing the writer down to SaveName alone would break any saves made with the country-specific keys.

When a real item is bought, meaning not "Item10", not "Item8" and not bufferID 3, I also need to store bufferRP, bufferLP and bufferRC under SaveName + bufferID + "_RP"/"_LP"/"_RC", because ItemAdd reads them there when the item is placed. Deleting a save has to clear the country-specific slot keys too. Tests should pin down "Bob11Item2" = 12 and "Bob112_RP" = 2 after one buy, slot 3 being used on a second visit, and the slot keys being cleared when the save is deleted.